The user management form's code has misleading names that make it hard to read and maintain. The list of users loaded into the tree view is called a department list and each item a "dep". The Entity Framework context used when adding, editing and deleting users is called `MySql`, which suggests a specific database driver rather than the data context it is. The loading loop also wraps a plain list in a needless query and projection. I want these names to describe what they hold and the loading code simplified, with no change at all to what the form does.

Right now the tree-loading method opens a `WeltaDexEntities` context, builds `deptList` with a query expression that only selects every row from `ent.users`, then loops over `deptList.Select(x=>x)` with a variable named `dep`. Each `dep` that is not yet a key in `theuser` is added to the dictionary by `userNumber` and `userName`, and a `TreeNode` is hung under the first root node. The add, edit and delete handlers each create a new `WeltaDexEntities` in a local called `MySql`, query `users` by `CurUser.userNumber`, and then add, update or remove before calling `SaveChanges`. Nothing is broken. The names just point readers the wrong way: "dept" and "dep" look like leftovers from a department form, and `MySql` reads like a connection object rather than the EF context.

I'll rename the list to `userList`, the loop variable to `row`, and each handler's context to `db`. The query expression and the identity `Select` add nothing, so `ent.users.ToList()` and a direct `foreach` over the list give the same items in the same order. I'll leave other things alone even though the code invites changing them. One example is replacing `Where(...).Count() > 0` with `Any()`, or moving the predicate into `FirstOrDefault`. Another is wrapping the per-handler contexts in `using` the way the loading method already does. Each of those changes behaviour or disposal timing. I want this change to be purely about naming, so it is easy to review.

The renames are local to each method, so nothing outside them has to follow. The one thing to confirm is that `db` and `row` don't shadow or collide with any field or other local in those methods. In the edit handler the context is referenced twice, once for the lookup and once for the save some lines further down, so both uses must change together. The same goes for the lookup, `Remove` and save in the delete handler, and for the duplicate check, `Add` and save in the add handler. The handlers also need to keep creating a fresh context per call, since the entity that is modified or removed is tracked by that same instance.

A test should pin down that behaviour stays the same. Loading should give one tree node per distinct `userNumber`, with `Name` and `Text` taken from number and name, and the `theuser` dictionary should be filled the same way. Adding an existing number should still show the "already exists" message and save nothing. Editing or deleting a missing number should still show the "does not exist" message. A successful edit should update the node text, and a successful delete should remove the entry from `theuser`.